The tutorial only gets as far as showing its first step. Opening the basic tutorial from the settings brings up the scripted board, but the player cannot go further. Dismissing the guide tips and rolling the dice does not produce the scripted result. The later tutorial levels also cannot be started from the tutorial list in the PVE screen.

The wanted outcome has two parts. The first level should play through its first roll: a 6 that lands the pawn on 深圳 and offers its purchase. The second level should open from the PVE list with the rival AFU holding 200万.

Today `TutorialTests` has a single test. It signs in by clicking through the logo and login screens, opens the settings from the hall and clicks `NewbieGuide`. It then takes one screen and quits. From that screen it checks three things: the scripted cash of 200万 for the player against 10万 for the rival, that the state is `GameState`, and that `NewGuideTips1/Content` shows the first guide text. Nothing exercises what happens after that first step. The tutorial therefore looks working while the steps after it, and the other levels, are untested.

I want the first test to keep its opening checks and then go on. It should dismiss `NewGuideTips1` twice, advance through the `NewGuide` backgrounds and `NewGuide1Tips1`, and hold the roll button. After that it should look at a final screen. That screen should show `DiceNum(Clone): 6` and the `CityTips/OccupyBuild/CityName` of 深圳, which is the city on cell 7 of map 1. The step wants a 6, and the comment I'll write says that holding for a third of the bar gives it. So the script presses `P/GameUI/RollButton/Roll` for 0.35. Whether the 6 comes from the hold length or from the server scripting the roll is something the implementation decides. The test only pins down the visible outcome, a 6 landing on 深圳. The runner also has to support a timed `press`, and I still need to check that it does.

The second level needs its own test. It goes from the hall through `EnterPveGame` to the `NewbieGuideBtn` in the PVE map modes and picks the second `NewbieGuideLVItem(Clone)`. The test then checks that the board is a `GameState`, that the rival in `PlayerMsg3` is named AFU, and that the rival has 200万. That last check separates it from the first level, where the rival has 10万. I could chain both levels in one player run, but the tutorial board can only be left at its end. A run that stalls partway through level one would then also fail level two for the wrong reason. So each level gets a fresh account and a fresh temp player directory, as the class comment will say.

Both tests share the same sign-in prefix, and both end by taking a screen and quitting. I'll pull the prefix into a constant and put the prefix, the fresh account name and the temp directory in a small `Run` helper. The helper appends `screen\nquit\n`. Because of that, the last element of the returned array is always the state after the test's own script. In the first test, the earlier explicit `screen` becomes the second-to-last element, and its opening assertions read from `screens.Length - 2`.

One edge case is timing. The waits after the tip clicks are short, and a wait of 10 follows the roll so the pawn can finish moving before the final screen. If the movement takes longer, the city tips would not be up yet.

Beyond this test file, the tutorial flow probably needs to answer the guide step requests after the first step and script the first roll. It also probably needs to start the later levels with the rival's 200万. Those changes live elsewhere and the tests only observe their effect.